The TempRoot test fixture works out its common folder on its own from %ProgramData%, the settings subfolder and the root name. It should instead use the folder that XVInfo reports for that root. Cleanup then removes whatever the program really uses, and nothing reaches kernel32 before XVInfo, as at program start-up.

Today TempRoot's constructor makes a temp Dir and then builds CommonFolder by hand. It combines Environment.GetFolderPath(CommonApplicationData), Galsafen.Util.SettingsSubfolder.Subfolder and the root's folder name. That copies the rule XVInfo applies. If the two ever differ, for example on Mono where the doc comment says /usr/share, the fixture deletes a different folder from the one the code under test writes into. The order of calls matters too. At program start-up, XVInfo comes before anything else that reaches kernel32, and the fixture's own GetFolderPath call comes first here. So I construct LogExporter.Util.XVInfo.XVInfo(Dir) right after creating Dir and take its CommonFolder. The doc comment changes to say the common folder is the one XVInfo gives.

Once the fixture takes its value from XVInfo, the XVInfo test can no longer check info.CommonFolder against _root.CommonFolder, because that check would pass for any value. That test needs the explicit expected path, built from CommonApplicationData, SettingsSubfolder.Subfolder and the root name. Its IniFile check can still build on _root.CommonFolder.